Link lookups across the S7 wrapper classes pass bare numeric relation and type IDs such as 1315839u, 20u or 1122305 to LinkedObjects. Nobody can tell what each link means or spot a wrong one. Each lookup should show by name which relation or object type it uses, with no change in behaviour.

In this class the station property calls LinkedObjects(1315839u, 0) and the online-program property calls LinkedObjects(20u, 0). Each returns an object only when exactly one is linked. The numbers carry no meaning on their own. That is risky because similar links use different IDs: a program reaches its symbol table through one ID (24) and a symbol reaches its table through another (27). The same holds for a program's folder (30) against a block's folder (29). Other wrappers have the same habit, and the project type 1122305 recurs.

I'll give every relation and type ID a named constant in one shared class, AutIds, and use those names at every call site: station, online program, project, modules, folders, symbols, and the parent-type switch. For use in switch case labels they must be compile-time constants of matching integer types. A few relation IDs, 7, 95, 93 and 97 in the type-based switch, I'm leaving as literals for now, because I'm not yet sure what to call them. Each constant must keep exactly its old value. Tests should check that each named ID equals the literal it replaces and that the single-link lookups still return null for zero or several links.